In the ellipse-drawing script, the local names in the point-generation code are unclear. `num` holds the number of points to place, and `_angle` holds the angle converted to radians. Rename them so the code says what each value is, and keep the behaviour exactly the same.

The loop that places points around the ellipse works out `Mathf.FloorToInt(360 / density)` and stores it in `num`. It then takes the current angle in degrees, converts it to radians with `angle / 180 * Mathf.PI`, and stores that in `_angle`. Both names hide what the values are. `num` does not say what it counts. `_angle` reads like a second copy of `angle`, when it is really the same quantity in a different unit. That invites mistakes, such as passing degrees to `Mathf.Cos`. I'm renaming them to `pointCount` and `radian`, which match the existing comments about the point count and the degree step.

This is a pure rename of method-local variables, so nothing outside the method can depend on them. I'm not changing the arithmetic, including the integer-or-float behaviour of `360 / density`. Output should be the same: for a given `density`, `R` and `r`, the same child points should appear at the same XY positions. A quick check of point count and coordinates before and after would confirm this.